The model builds a JSON object with the keys shortName, name, testMethod, langSignature and autoProcedures from its fields, using a private escape routine written by hand. We want that escaping to come from the JSON library the project already uses, so the output matches what that library produces and we stop maintaining our own rules. Key names, key order and the empty-string output for null fields must stay the same.

Right now the getter joins literal key text with each field passed through EscapeJson and wraps each result in quotes it writes itself. EscapeJson returns "" for null. It escapes double quote, backslash, \n, \r and \t, writes other characters below 0x20 as \u escapes, and copies everything else as is. That is a sound start, but it is our own code for something Newtonsoft already does. Newtonsoft probably also handles characters this routine leaves raw, such as the line and paragraph separators, which some consumers treat differently.

I'll call JsonConvert.ToString on each field and delete EscapeJson. That call returns the quoted string, so I drop the quote characters we add by hand around each value. ToString on a null string would give an empty quoted string, the same as we emit today. To make the current output for missing fields explicit I coalesce each field with ?? "". I'll leave the rest of the object as string concatenation and not serialize an anonymous object, because that keeps the exact key names, order and spacing. I need a using for Newtonsoft.Json in this file. I should check that the project already references the package, since nothing else is changing. A test should feed quotes, backslashes, newlines, tabs, other control characters and null into each field, parse the result, and check that every key reads back as the original value, or "" for null.